The room screen no longer builds, because it checks for a game style that the game-style enum probably no longer offers. Custom maps should be treated like cooperative maps when the room decides whether a map is coop, and the team list should keep refreshing.

Right now `isCoop` is true when `map.supportedGameStyle` is `GameStyleID.None` or `GameStyleID.Cooperative`. The code probably fails to compile against the current `GameStyleID`, which has `Custom_maps` and no `None`. Other screens, such as the map list and the score screen, are moving to `Custom_maps` at the same point, so I swap `None` for `Custom_maps` here too. That keeps the room consistent with them, and I don't invent a separate rule. I still need to look at what `isCoop` drives further down, since custom-map rooms will now take the coop path.

`UpdateDynamicList` is getting a default for `currentSelection`. Every caller passes `null` anyway, and a literal `null` would not compile for a value-type `V`. So I drop the trailing `null` in the team-list call, with no change in behaviour. A test should check that `Custom_maps` and `Cooperative` maps give `isCoop` true while other styles give false, and that the team list still fills with nothing selected.